The MHA graph view only shows the left/right ear curves, so a user can't edit them directly on the chart. Clicking on the graph should set a point on the curve at the clicked position, and right-clicking should remove one. With both ears shown, it should act on the ear currently being edited. That makes fitting quicker than entering values elsewhere.

Today the view's code-behind exposes StaticEarside and the derived IsLeftShown/IsRightShown flags, and it has no mouse handling. To turn a click into a curve edit I need the data coordinate under the cursor. The graph control only maps data to pixels through ToPixel, so I'm adding a FromPixel inverse beside it. That inverse has to honour LogarithmicX, because frequency axes are usually logarithmic, and the Y axis is flipped. I'll call it with the mouse position relative to Graph and Graph.RenderSize, so the edit logic stays in MhaGraphViewModel through StorePoint and DeletePoint and doesn't live in the view.

The ear comes from StaticEarside when it is Left or Right. Otherwise, when both ears are shown, it comes from viewModel.CurrentEarside. If the DataContext isn't an MhaGraphViewModel, the handler returns early. Middle and other buttons are ignored. The XAML still needs a MouseDown hookup to OnGraphMouseDown. A test should check that FromPixel round-trips with ToPixel on linear and log axes, including the corners, and that left and right clicks pick the right method and ear.